Tests built on the `Until` helper fail with "condition not reached" when the machine is busy. Network requests then take longer, and the frame budget runs out while the host is still waiting on the network. Waiting on the network should not eat the frame budget, and a wait should still not hang forever.

Today `Until` steps the host up to `frames` times (default 3000) and stops once `done()` is true. When `Host.waitingForNetwork` is set it sleeps 2 ms, but that frame still counts. So the real time allowed for a network reply is capped at about frames × 2 ms plus step time. Under load a request can outlast that, and the assertion fails even though nothing is broken.

I'll decrement `i` on frames spent waiting for the network, so only frames doing real work use up the budget. Raising `frames` would just move the limit. Without a bound, a request that never finishes would spin forever, so I'll start a Stopwatch and only stop counting waiting frames while less than 30 seconds have passed. After that, waiting frames count again and the loop ends normally, and the final `Assert.True(done(), ...)` reports the failure. A test should check that a slow network wait still reaches the condition, and that a stuck wait still fails after the time cap.